The update trigger on SWG_StanyWartosciGraniczne misses edits where the warehouse (SWG_MAGID) or location (SWG_Polozenie) goes from NULL to a value or from a value to NULL. Those rows are not treated as changed, so the change is not recorded for replication to other offices. Such edits should count as real changes, the same way edits between two non-null values already do.

Right now the trigger decides whether a row changed by OR-ing plain inequality checks between each compared column and its _old copy. In T-SQL, a comparison with NULL on either side is not true. So when SWG_MAGID or SWG_Polozenie moves between NULL and a value, that branch never fires. If no other column differs, @runCzyBylaZmianaIstotnychPol stays 0. These two columns can plausibly hold NULL. The ID, article and min/max columns are probably never null, so I leave their checks as they are. That assumption needs a quick look at the table definition.

For the two nullable columns, I keep the inequality test and add two explicit arms: new value null with old value not null, and the reverse. I do not use ISNULL with a sentinel, because that could clash with a real value. I update the header comment, since it currently says NULL edits are ignored. The flag still never resets inside the loop, and the final spTZM_ZapiszZmiane still runs once per statement. I am not changing either behaviour here.

Tests should pin down the following: NULL to value and value to NULL on each of the two columns sets the flag. NULL to NULL does not set it. An unchanged non-null value does not set it.